The sales screens in DrasaRia.MainMenu are full of casts that do nothing. Values are cast to the type they already have, for example a SalesDetailMaster null check or the free-quantity value returned by the number form. This clutter makes the code harder to read and review. Strip them out with no change in behavior.

In this file, the checks on CurrentSalesRow.SalesItem cast salesItemObj and currentItem to SalesDetailMaster before comparing them with null. Those variables are already declared as SalesDetailMaster, so the cast adds nothing. In the free-item path, frmNum.ReturnValue is cast to decimal before it goes into inputFree. From what I have, ReturnValue is probably already decimal, so that cast is probably a no-op too. I'll confirm its declared type first. If it were a double or an object, removing the cast would either fail to compile or quietly change the conversion.

I'm deleting the casts rather than leaving them or swapping in `as`. They are identity conversions, so removing them is purely cosmetic. The same cleanup applies to the other sales forms: the redundant `(Component)` before Dispose, the cast on the DeepClone result, and the one on QtyNumber. There is no new behavior for a test to check. A clean build is the real check, plus the free-quantity and null-item paths behaving as before.